The XML doc comments in the Core settings code, including TemplateLocator, carry every summary twice: once in Chinese and once in English, on the same line. The two halves do not always match. Sometimes the Chinese version says more, for example that user templates are searched before app templates. The result is noisy IntelliSense tooltips and generated docs, and two sources of truth to keep in sync. I want these comments to be English-only and to describe the current behaviour accurately, with no change to any code behaviour or public API.

Right now every summary, param and returns element in TemplateLocator starts with a Chinese phrase, followed by an English sentence that repeats it. Examples are the class summary, the Pattern, AppSubfolder and BackupSuffix constants, the UserFolder and AppFolder properties, and methods such as Find, List, ListAll, SeedUserFolder, Save, Delete and ValidateFileName. Nothing executable depends on this text. It only affects tooltips and generated documentation, and it doubles their length. The same pattern appears in the other files under the Settings namespace: the TemplateSource enum and TemplateInfo record, and ViewerSettings with MarkdownItSettings. I want all of them to come out consistent.

The simplest approach is to keep the English half of each comment and drop the Chinese prefix. The alternative would be to move the Chinese into a separate resource or a localized doc file. That would add machinery for text no tool here consumes, and the English halves already read as complete sentences. A small inconsistency argues for this approach too: some lines lack a space between the two halves, as in the MarkdownItSettings entries. Normalising those by hand would be fiddlier than just dropping one language.

The real care goes into places where the Chinese text carries detail the English does not. Find's Chinese mentions the lookup order, user templates first and then the app's built-in ones. The English only says "Finds a template file by name." ListAll's English already states that presets come first in fixed order and the rest follow by display name. So I keep that as is. List's English covers the override rule but not the sort by file name that the Chinese mentions. Before I settle each sentence I should read the method bodies to confirm that the extra detail is actually true, and not add claims I have not checked. If Find really prefers the user folder, its summary is probably worth extending. Otherwise I leave it as terse as it is.

There is also the reverse case: the English should not say something the code contradicts. For TemplateSource.BuiltIn, the existing text ties it to appsettings.json. I am not certain that is still where built-in templates come from, so the safer wording is just "Built-in template." The DisplayName comment mentions stripping the template_md_ prefix and .md suffix, which matches the Pattern constant's shape. FileNameFor appends ".md" to the trimmed name, so "Template file name for a template name" stays correct. ValidateFileName's remark that null means valid matches its string? return type. I should also keep any see langword cref elements intact so the XML stays well-formed.

Beyond these files, I should search the rest of the solution for the same bilingual pattern, likely in other Core and UI projects. That way the cleanup does not leave half the codebase in one style. I will also check whether the build treats doc-comment warnings as errors, since a malformed tag introduced while editing would surface there.

There is no behaviour to test as such. The useful check is that the project still builds with documentation generation enabled and produces no new XML comment warnings. The existing template tests for Find, ListAll, SeedUserFolder, Save and Delete should pass untouched, which confirms that only comments moved. A grep for CJK characters in the Settings folder afterwards would confirm nothing was missed.